A player's shrines built in one match still count when the player goes back to the main menu and starts a new game, so the enemy in the new match probably does not start calm. Each new match should start fresh. Also, the pause menu should open showing only its main panel.

The match test pauses, resumes and goes to the menu, but it never checks what the next match looks like. ShrineCounter.playersShrinesCount is a static, so it outlives scenes. Only the test base constructor sets it back to 0, and that hides the leak instead of fixing it. I want the counter reset in ShrineCounter.Start so each match begins at zero, and the reset dropped from the harness. The test should then build a shrine with Build(0, 3), leave by PauseMenu.GotoMenu, call NewGame, and assert that the AI's currentState is StateStuff.State.CALM. The AI probably reads that static count when it chooses its state.

While I am in the pause flow, I will also pin what shows on escape. MainPanel should be active in the hierarchy, and SavePanel, SettingsPanel, ControlPanel and ShrinePanel should not. For that, the scene builder has to create those four panels inactive, matching how a resume leaves them.